When the swarm simulator is opened again, some of its state is left over from the last session. Dolby, the settings tab, the macro group, actuation, the hall detail and the rapid-trigger tab come back as they were left. A profile menu that was open also leaves a stale reference behind, so the first tap on the profile header does nothing visible. Every opening should start clean.

On opening, the show path already resets the EQ values, the sim profile and the lighting fields (effect "PLEIN ÉCLAIRAGE", level 0.8, light on). It does not touch swarmDolbyOn, swarmSettingsTab, swarmMacroGroup, swarmActuation, swarmHallDetail or swarmHallRapidTab, so those carry over. I'll reset them next to the light fields. The defaults are Dolby on, the "maj" tab, an empty macro group, BorderMid actuation, no hall detail, and the "frappe" rapid tab. They should probably match what the first opening gives, which still needs a look.

On hiding, the path stops the light animation, clears the light keys and resets lastSwarmScreenTracked. It keeps swarmSimProfileMenu, though the open menu is dropped along with the body on the next opening. The profile header's tap then sees a non-null field and only clears it, so I'll null the field on hide. I'll do it before the early return on a null swarmSimLayer, so it runs either way. A test should open the simulator, change each field, open the profile menu, hide, reopen, and check the defaults and that a single tap opens the menu.